When the GAMRemoteRest external authentication procedure is submitted to run in the background, the caller's by-reference arguments are overwritten after the call returns. These are the login temp parameter, the input SDT, the valid-required-data flag, the user and the session. The caller gets back this object's own fields, which are probably empty defaults, instead of the values it passed in. A submitted call should leave the caller's by-reference values as they were. The other external authentication procedures have the same fault and need the same fix.

In the submit path, the method builds a separate instance and calls `SetSubmitInitialConfig` and `initialize`, then hands it to `Submit`. It then assigns every parameter from `this`. That includes `aP3_LoginTmpPar` through `aP7_Session`, which are by-reference, so the caller's inputs get replaced by the calling instance's fields. That instance never ran the procedure, so the caller probably ends up with blank values. The earlier part of the method probably copies the caller's arguments onto the submitted instance, but I still need to confirm that. If it does, reading the five by-reference values back from that instance returns what the caller passed in. I'll do that and leave the out parameters (`aP8_RedirToURL`, the output SDT, `aP10_Errors`) as they are. I'll also update the comment so it describes both groups accurately.

The SDT, user and session are probably reference objects. That means the caller would get back the same object the background run holds, and whether that run changes them still needs a look. Twitter, Apple, Custom, Google, OAuth20, WebService, WeChat and SAML20 need the identical change, each with its own AV field names. A test should submit with non-default by-reference values and check that they come back unchanged right after the call.